The gameplay tests cover only a single-line clear, and they check its score with a very loose range of 1001 to 9999. Nothing pins down how much a clear of two, three, four or five lines is worth. Nothing checks that levelling up makes pieces fall faster, or what bonus an isolated node earns by the row it sits in. A scoring or speed regression could slip through unnoticed. I want tests that drive a real game and check each of these with exact or tight bounds: points per multi-line clear, the fall interval before and after a level-up, and the per-row bonus.

Right now the only line-clear helper, ClearTheBottomLine, toggles on row 20 from x 5 up to but not including 21. It then holds DPadDown until fewer than 16 nodes are ON_FIELD, releases, steps two frames and expects the 5 nodes of the landed piece. The level-up test uses it and then checks the bomb. The high-score test ends the game through pause, then Back, then 600 frames. It asserts RANKING_WITH_SAVE and accepts any score from 1001 to 9999. That range would tolerate almost any scoring bug.

To cover multi-line clears, I'll generalise the helper into ClearBottomLines(host, lines). It fills rows from 21 - lines down to row 20 across the same columns, and it waits until the ON_FIELD count drops below 16 * lines. The final check of 5 remaining nodes stays. The same pause-Back-600-frames sequence is needed by several tests, so I'll pull it into EndTheGame. That helper returns the player's registered score by finding the single entry named gamertag in hiScoreInfo.scoreInfos. I read the score back this way, not by a fixed index, because the rank depends on the score. Single also fails loudly if the name turns up twice. The existing high-score test keeps its positional checks (updatePos 2, entry at index 2, level 2), but its bound tightens to 1001 to 1025. The reload comparison then uses the returned score.

For multi-line scoring, a theory over 2, 3, 4 and 5 lines expects 2500, 4500, 7000 and 10000. Since the single-line case sits just above 1000, I accept points + 1 through points + 25. The few extra points probably come from holding the piece down, and I shouldn't pin that part exactly. These tests need trial: false, because the ranking screen is only reached in the full game.

For speed, I'll add AssertFallsEvery(host, frames). It records the topmost Y of the moving piece and steps until that value changes, which lines the test up with a natural fall. Then it steps frames - 1 and expects the piece exactly one row lower, steps once more and expects two rows lower. This depends on StepUntil stopping on the very frame the condition first holds. The reworked StepUntil checks the condition on the game thread after each update, so it should stop there. At level 1 the interval is 128 frames, and after one cleared line it is 112. The piece must not land or be pushed down during the check, so I run it right after a piece spawns and with no buttons held. The level-up test gets renamed to say it also checks the speed-up.

For the ignition bonus, one node placed at column 7 is isolated. Depending on its row (6, 10, 14 or 18), each scan should add 400, 300, 200 or 100. After 80 frames I end the game and assert two things: the score is an exact multiple of that row's bonus, and the quotient is between 9 and 12. That tolerates a little uncertainty about how many scans fit into the window while still pinning the per-scan amount. No drop points are involved here, so an exact divisibility check is fair. I'm assuming the piece in play doesn't land or score anything within those 80 frames; given the 128-frame fall interval that seems likely, but I should confirm it.

A few edge cases need a look. Filling up to five rows must not reach the spawning piece. The 16 * lines threshold relies on the falling piece's nodes not counting as ON_FIELD until it lands. Each test must start from reset statics, so the high-score table holds exactly one gamertag entry.